In the gallery controller, the method that refreshes the photo list uses an English-named local array that sits awkwardly beside the Serbian-named member list `fajlovi_`. Rename the local so the naming is consistent and readable. Behaviour must stay exactly the same.

Osvezi_Listu_Slika reads every file in the "Cartoon Camera" folder under Application.persistentDataPath into a local array called files_. It clears the member list fajlovi_, adds each path that contains "Photo0", and then sorts the list. The local name is the only English identifier in a class otherwise named in Serbian, and it shares the member's trailing underscore pattern. That makes the method harder to scan. I am renaming the local to fajlovi, which matches the house style and pairs naturally with fajlovi_.

The rename touches the declaration, the loop bound, the Contains check and the Add call. Nothing else in the method changes: the folder path, the filter, the clear and the sort stay as they are. Because fajlovi and fajlovi_ differ by a single character, I need to check that the Add call puts the local element into the member list and not the other way round. A quick check is enough here: after the refresh, the gallery should list the same sorted Photo0 files as before.